Folder rights for a user and for a role that share the same numeric ID get mixed up. Take a user with ID 6 who has no rights on a folder while role 6 does. Saving the user's rights overwrites the role's row instead of creating a row for the user, and the same happens on subfolders. Existing rights should be looked up per owner and per owner type. Each owner type should keep its own row and its own flags. Otherwise editing one owner silently changes what the other can see.

Right now GetOtherPriviledges takes a project, a folder and an owner ID and asks the access layer for existing rows through folderAccess.GetOtherPriviledges. The writers in this class call it before deciding whether to insert or update: the single-folder update and the subfolder loops. The check is whether the KnowledgeFolderPriviledges table comes back with zero rows. If so, they insert. Otherwise they update.

The problem is that the lookup ignores the owner type. KnowledgeFolderPriviledges stores an Ownertype column next to OwnerID, and users and roles can share numbers. When user 6 has no row but role 6 does, the lookup finds the role's row. The writer takes the update branch and the user never gets a row of their own. I expect the update then touches the role's row, though that depends on how the update statement filters, and I still need to check it. In any case the insert-or-update decision is wrong.

The fix is to make the existence check aware of the owner type. I'm adding an ownertype parameter to GetOtherPriviledges and passing DataLogic.OwnerType from every call site. There are four calls in this file: the two single-folder writers and the two foreach loops over FolderCollectionLogic.KnowledgeFolders, where DataLogic.FolderID is reassigned per subfolder. The comment on the method should say it looks for this owner, of this owner type, on this folder.

For the query itself, the access class already has GetAdminPriviledges, which takes project, folder, owner ID and owner type. I'll call that rather than add a filter to the old access method. The old access method may have other callers whose owner-agnostic semantics I don't want to change, so I'll search for other users of it before deciding anything about it. I should also confirm that GetAdminPriviledges really filters on all four values and returns its rows under the table name "KnowledgeFolderPriviledges". The callers test otherDs.Tables.Contains with that name, and if it returns under another name the writers fall through silently. Anything else in the project that calls the business-logic GetOtherPriviledges with three arguments will stop compiling and needs the owner type added. That is better than a default value that hides the bug.

Edge cases: the subfolder loops check each subfolder separately, so a subfolder can hold a role row but no user row, and the fix has to apply inside the loop, not only at the top folder. Rows for the same owner and type must still update instead of being duplicated, and the type filter doesn't change that path.

The test should pin down the collision. It sets the owner to 6 and inserts only a role row with Ownertype 2 and CanListKnowledgeItem 0. It then calls UpdateFolderPriviledgesUser, so the right already set up grants listing. Reading the rows for OwnerID 6 ordered by Ownertype, it expects "1,0". That means a new user row with the granted flag exists, and the role's row keeps its 0 untouched. The existing assertions on Ownertype 1 and 2 in the same test must keep passing.